The cluster parameter classes (number-of-hours, login-user, calculation and others) parse their parameter text, build it back, and convert colour values by calling helpers fixed on the ClusterParameter type itself. Because those calls are bound to the type and not to the object, the shared parsing and formatting behaviour cannot vary per instance or through the class hierarchy. I want every cluster type to reach these helpers as members it inherits, so the behaviour can be set in one place per object. Parsed and emitted values must stay exactly as they are now.

Right now the number-of-hours cluster reads its parameter text in two places: the constructor and the setter that takes a new parameter string. Both loop over ClusterParameter.ParseParameterText and, for the colour keys (ItemColor, the allow-min and allow-max background colours and the allow-min and allow-max font colours), pass the raw value through ClusterParameter.ColorToString. The login-user and calculation clusters follow the same pattern, and they also call ClusterParameter.MakeParameterText when writing their text. All of these are static calls on the type name.

That is the problem. A static call cannot depend on the object. A subclass cannot supply its own parsing or colour handling, and the base class cannot hold any per-instance state that affects them. The plan is to turn ParseParameterText, ColorToString and MakeParameterText into instance members on the base class, probably ClusterParameter, and have each cluster call them as inherited members. The base class definition is in a file I am changing separately. I still need to check whether each cluster here derives from ClusterParameter directly or through an intermediate class.

I am writing the calls as base.ParseParameterText and base.ColorToString, not with this. or a bare name. The C# compiler rejects base.X when X is still static (an instance reference cannot reach a static member), so every call site I miss becomes a compile error. That makes the sweep across all cluster files self-checking. A base. call is also non-virtual: it runs the base implementation even if some derived class later overrides the member. That suits the constructor, where dispatching to an override before the derived state exists would be risky. If per-type overriding is wanted later, those sites can move to this.

Calling an instance method inside the constructor is fine here. The base constructor has already run, so whatever the helpers need from the base object is set up. The parse loops keep their behaviour: each key sits in its own try with an empty catch, so a bad value such as FontSize=abc still leaves the property at its default. Keys missing from the text keep their current values. In the number-of-hours constructor that means LockedValue is the empty string. In the setter it means NumberHoursVerticalAlignValue is the empty string. I am not touching any branch logic, only the receiver of the helper calls.

The constructor and the setter read the same keys, and a comment says they must stay in step. So I am updating every colour branch in both: the base colour, both allow-min colours and both allow-max colours, plus the parse loop itself. I need to search for any ClusterParameter. calls left anywhere in the cluster classes, including the Parameter getters that build text with MakeParameterText. The login-user getter has three branches, one per AutoInputType, and each needs the same edit. Other cluster types that are not among the files I have looked at yet probably need the same treatment.

Tests should fix round-trip behaviour. A given parameter string parsed through the constructor and through the setter should produce the same property values as before, including the converted colours for all five colour keys. Text built by the getters should be byte-identical to today's for the same settings. Malformed values should still fall back to defaults without throwing. One case per cluster type would also confirm that every type now reaches the helpers through the object.